Opening save slot 1 takes the same several steps in two places: the example program and the stock screen tests each repeat them. If the two copies drift apart, the tests will stop exercising the game the way the example runs it. One shared way to open a slot is wanted.

Right now OpenSlot in StockScreenTests and the start of Program's main each do the same sequence. They call GameScenes.CreateKeptObjects, touch SaveFileIndex.GetInstance, and read file 1 through GameSaveTool. If the active scene then is not CommonData.SCENE_MAIN, meaning the slot was empty, they save a new game with PlayerData.SaveGameData and read the file again. That is two hand-kept copies of what the file screen does, and a fix to one could easily miss the other.

I'll put the sequence in GameScenes, next to CreateKeptObjects and BuildStockSceneOnLoad, as a method that takes the file ID. Program and the test helper will both call it with 1. Each caller keeps its own follow-up steps: the test still sets the language with ResetLang and builds the stock scene, and Program still calls Step and BuildStockSceneOnLoad. Passing the ID through instead of hardcoding 1 costs nothing. The empty-slot branch must still read the file a second time after saving. The existing stock screen tests should still pass against both a fresh and an already-saved slot.